The matter opportunity extract gives the owner's participating-user packet the same id as the matter and the other packets from that record. Records need distinct, stable ids, so an owner's participation does not collide with the matter or with its sibling packets.

Right now ConvertItemAsync computes targetId from GetMatterOpportunityId(Input.Id), and every packet from the record takes it as its own id. That includes the MatterParticipatingEntityPacket built under Include_MatterParticipatingUser. The matter link needs that id, but the participation's own Original.Id should not be the matter's id. It is probably meant to be unique per matter and participant pair. I'll make the id the aggregate of targetId and GetUserId(Input.OpportunityOwner_Id) through Frame.AggregateId. I won't invent a new prefix, because the aggregate stays deterministic and still ties back to the matter.

Matter!.Id stays targetId, so the link still resolves. The comment explaining why the packets share the id needs rewording so it no longer claims all four are identical. In the party agent, the participant type is MatterPacket, which is wrong for a party, so it becomes ContactPacket. A test should assert that the owner participation id differs from the matter id, is stable across runs, and still references targetId as its matter.